On Mono, entering a kept quota halibut in the halibut logbook's other-catch grid adds a biological sample row. When the operator then types that row's round weight and unit and saves, the values can come back blank, so the sample is stored without its weight. Entered weights should survive the save, and the data-entry tests should cover this path.

Today the data-entry test fills in the required fields and saves without ever touching the biological data grid, so a kept quota halibut never produces a sample row in the test. When HalibutLogbookControl adds a row to BiologicalDataDataGridView, it sets the species in cell 0 and makes that cell read-only. Under Mono the grid probably behaves as EditOnEnter and opens an edit on the current cell as the row is added. That edit holds stale content. When something commits it later, often during save, it overwrites whatever the user typed, and the weight cell goes blank. Running validation or clearing the cell afterwards would only hide the symptom. Cancelling the pending edit right after the row is added, with BiologicalDataDataGridView.CancelEdit(), removes the stale edit at its source. It should also do nothing harmful on .NET, where no edit is probably open at that point.

The test should drive the real sequence. It sets the "Halibut (Quota)" row in OtherCatchDataGridView to 1 kept, then puts "12.5" in cell 5 and "lbs" in cell 6 of the first biological row, and saves. After that, HalibutBioDataBroker should return exactly one sample for the first trip, with species "Halibut (Quota)", weight "12.5" and unit "lbs". The existing assertion that no errors were logged should still pass.